The NPC trigger box sizing still relies on hard-coded literals for its downward shift and its width (multiplier and minimum), while the height already uses named tuning values. The item trigger setup has the same mix. Width and offset should be tunable from the same shared settings as height, so designers can adjust interaction areas consistently without hunting for stray numbers.

When converting a collider, the NPC path copies offset and size onto `_baseNPCTriggerBoxVC.boxCollider2D`. It shifts the box down by half of `size.y * 0.39999998f`, then sets the size from `Mathf.Max(size.x * 1f, 2f)` and `Mathf.Max(size.y * TRIGGER_BOX_SIZE_OFFSET_Y_DAMPING_PERCENT, TRIGGER_BOX_SIZE_Y_MIN)`. The odd 0.39999998 probably means one minus the Y damping factor. Keeping it literal lets it drift out of sync when someone changes the damping, and the box's bottom edge would no longer line up.

I will express the offset as `1f - TRIGGER_BOX_SIZE_OFFSET_Y_DAMPING_PERCENT`, which ties it directly to the factor that shrinks the height. I will replace the width literals with an X damping percent and an X minimum that sit next to the Y ones. The item trigger code gets the same treatment: its own X damping in place of the `*3`, and the shared X minimum. Whether behaviour stays identical depends on the values I give the new constants, so I still need to check them against the old 1/3 and 2. A test should pin, for a known collider size, the resulting offset and size, including the case where a tiny collider is clamped to the minimums.